The search and navigation SQL that our model classes build breaks when the session ID is not a plain number. Every Search(), ALL, RowFirst, RowLast, RowPrevious and RowNext method puts the raw session ID straight into the exec or table-function call. A GUID-like or other text value then yields invalid SQL, and those screens fail. We want the session ID passed as a proper string literal everywhere these strings are built, while a missing (null) value still goes through as SQL NULL. User ID handling and all other parameters should stay as they are.

Right now each generated model class builds its query by plain concatenation. The string starts with "exec " plus SysDataSP, or "select * from" a table function, and is followed by the user entry ID and then Utils.GetSessionValue(Sessions.SessionID, default). Nothing surrounds that second value. It works only while the session ID reads as a numeric token. Once it holds letters, hyphens or any other text, SQL Server sees bare identifiers or stray characters and rejects the batch. The same pattern appears in many files with different surface forms. Some pass the value positionally, some as @SessionID= or @SearchFormSessionID=, some inside a function call's parentheses, and one through an interpolated $@ string. The default passed to GetSessionValue also varies: "", "0" or "1".

The cause is simply that the session ID is treated as a number in the generated SQL even though it is really a string. Every call site needs the same fix, so I want one shared helper rather than inline quote characters at each place. I'll route the value through Utils.SingleQuotesExceptNull (MyCode.Utils where the file qualifies it that way). The name says it quotes the value unless it is null. I still need to confirm it does exactly that, and whether it doubles embedded single quotes. If it doesn't, a session ID containing a quote would still break the statement, and I'd rather that behaviour live in the helper than at the call sites.

Switching the whole pipeline to parameterised commands would be cleaner. But these methods return SQL strings that the callers execute as-is. Changing that contract reaches far beyond this fix. Wrapping only the session value keeps the string shape the callers expect and leaves every other argument untouched. UserEntryID stays unquoted on purpose, and the valNull calls for the search fields already decide their own quoting.

Edge cases matter because of the defaults. With a default of "" and no session, the old output was "exec sp 5, ," or "exec sp 5, ,@_p_act", and that was already malformed. It would now become an empty literal, which parses. I need to check that the procedures accept an empty string there. With "0" or "1" the value becomes '0' or '1'. If a procedure or function still declares that parameter as an integer, SQL Server converts the quoted digit implicitly, so older definitions keep working. If GetSessionValue can return null, the helper should emit unquoted NULL, so the database still gets NULL rather than the text 'NULL'.

This has to happen in every model that embeds the session ID, not only the ones I touch first. Those include the TalviniaApplicationAttachmentType class with its five static navigation builders plus Search, and the discount type, subscription, subscription features, employee promotions and billed customer attachment type searches. One file uses a REPEAT-guarded duplicate of Search, and the copy in each branch needs the same treatment. A project-wide search for Sessions.SessionID inside string building will catch the rest. The code generator that emits these classes probably needs the same edit, or regeneration will undo it.

A test should call Search or ALL with a non-numeric session ID in the session. It should assert that the output contains that value wrapped in single quotes at the session position, with the user ID still bare. A second case with a null session should assert that NULL appears unquoted. A third, with a quote inside the session ID, should pin down whatever escaping the helper provides. It is worth covering both the exec form and the "select * from fn(...)" form, since their separators differ.